The PvP attack flow has no end-to-end coverage. A search opens the squad screen, the chosen squad launches into a battle against another player, and after a retreat the result screen offers a way home. None of that is exercised, so a break anywhere along the chain goes unnoticed. The screen shown before a battle also probably holds things up: it only counts as finished once it has faded away. Anything that waits for it to finish before fading out can then stall. The whole path from searching for an opponent to returning home should work and stay working.

The existing UI tests in this class drive real screens by clicking paths such as "Frame/List/Detail/Replay", then wait on world state with RunUntil and check the requests the fake server received through Sent. Nothing does the same for PvP. Nobody checks that a search reaches the BattleSetupTroopSelector, that Launch sends a findPlayerToAttack request of type PVP, or that the battle's defender is the player the server picked. Nothing covers a retreat that leads through the PostBattleScreen back to the home land.

When I trace that path, the PreBattleScreen is the weak spot. Its summary says FadeOut takes it away and only then is it Finished. If the transition into battle waits on Finished before fading, the two wait on each other, and the flow probably never reaches FadedOut. My fix is small: the screen marks itself Finished in Start, once it is shown, and FadeOut stays responsible only for removing it. I'll update the summary to match. Whatever reads Finished still needs a look to confirm that nothing relied on the old meaning.

For the tests, the first obstacle is the static lastSearchTime on AttackPlayerCommand. It is probably a throttle on how often a search may run. The game clock restarts with each test, but the static keeps the value from an earlier test, so a second search can be refused. I'll reset the field to 0f through reflection in a shared helper instead of widening its visibility or adding a reset hook to production code only for tests. The helper starts FindPlayerToAttackPvPCommand, lets two frames pass, takes the current selector, and waits until "Frame/Shuttle" is active so the slots exist before anything is asserted. Each test also creates a second player first, so the search has someone to find.

The first test should pin down the squad screen's contents and the launch. There should be three ShuttleTroopSlot entries with "trooper-1" first, and the shuttle label should read "Squad Shuttle". After Launch, Confirmed should be set, the request should be sent with BattleType.PVP, and the defender's Clide should match the other player. The second test launches, calls Retreat on the BattleDirector, and waits for the Finished stage. It then shows the post-battle screen and checks three things: the rewards title uses the "battle-rewards-lost" text, Restart is hidden, and Home returns to the home land. The reqSaveBattle request should also carry the profile's Clide as attacker.